In the user grid form, the field that tracks which key is held while clicking the check column has an unclear name, ElSnRdlxHA. The name tells a reader nothing about what the field holds, which makes the keyboard-driven toggle and select-all behaviour hard to follow and hard to maintain. The field should be renamed to say what it holds. Behaviour must stay exactly as it is.

Right now ElSnRdlxHA is set in gridControl1_PreviewKeyDown to e.Key.ToString() and cleared to an empty string in gridControl1_PreviewKeyUp. The click handler reads it. If it is non-empty and equals "Return" or "Space", the focused row's cSELECTED cell is flipped. If it is "A" or "LeftCtrl", the handler walks the visible rows so that the check column matches the grid selection. The logic itself is fine. The problem is that the name hides the field's purpose, so I am renaming it to pressedKey. That name states what it holds, and the neighbouring files are getting the same treatment, for example selectedTreeItem and departmentNo.

This is a pure rename. The string comparisons, the empty-string check and the clearing on key-up stay exactly as they are. I am not switching to the Key enum or to Keyboard.Modifiers. That would change behaviour, for instance when a key is released while another one is still down, and it falls outside a naming cleanup.

The field's declaration sits elsewhere in this partial class and has to be renamed too. I should also search the project for any other reference to the old name. No new test is needed beyond a build. At most, I can check by hand that Space toggles a row and Ctrl plus a click syncs the check column as it did before.